The single-action detail view checks device kinds under names (Desktop, dTablet, dMobilePL) that differ from the ones sibling views test for. Its full-screen container and title margins should follow the shared mobile / 4:3 tablet / 16:9 tablet classification, so it lays out like its siblings on every device.

After storing _width and calling SetTitlePageMargin, this view stretches slContainer to bounds (0, 0, 1, 1) only when the device is Desktop. SetTitlePageMargin, when ShowAcceptButton is set, picks a TitlePage margin for dTablet and another for dMobilePL. The sibling views in this project branch on mobile, tablet4_3, tablet16_9 and the mts types instead. The nearest analogue, MultipleActionDetail, fills its container only on mobile and gives tablet4_3 a right margin of _width * 0.09 and tablet16_9 one of _width * 0.085. So I map Desktop to mobile, dTablet to tablet4_3 and dMobilePL to tablet16_9. The 0.09 case matches the comment here that a 1000-wide tablet gets a right margin of 90. I don't keep the old names as aliases in the enum, because two names for one kind of device is how these checks drifted apart.

Unlike the shutter and lights views, this margin logic is gated on ShowAcceptButton alone, not on IsMts(). So mts devices and mobile fall through both branches and keep whatever margin TitlePage already has. Every other user of the old names has to move to the shared ones as well. A test should set each device type and check the slContainer bounds and TitlePage's right margin at a known width.